The chart-drawing code in the measure charts uses names that say nothing about what they hold. The two point series are called series1 and series2, although one plots alarm records in red and the other monitoring records in blue. The per-flag marker list is just "flag", and the peak-level marker carries a cast that adds no meaning. A reader has to trace colours and legend names to work out which series is which. Please give these locals names that state their role and drop the noise, with no change to what is drawn, saved or shown in the legend.

The chart routine builds two Series objects of type Point with circle markers. The first is coloured pure red, gets its marker size from getMarkerSize(interval, chartshot), and receives the points for alarm records. The second is coloured pure blue with a fixed marker size of 5 and receives the monitoring records. In the record loop each point is added at checkPoint * divideDouble with the record's SensitivityLevel. In the monitoring branch checkPoint then advances by LoggingIntervalMonitoring, and the comments say the alarm branch advances by the alarm logging interval. After the loop the chart's old series are cleared, both are added, the legends are cleared, and the series are named MappingDef.CHART_090 and MappingDef.CHART_100 before a new Legend is docked to MappingDef.CHART_010. None of that logic is the problem. The problem is that series1 and series2 hide the alarm/monitor split that the rest of the routine depends on.

I will rename them alarmSeries and monitorSeries. I considered pulling the repeated setup into a helper that takes a colour and a marker size. But the two series differ in marker sizing, with one size computed and one fixed, and a helper would move the existing comment about shrinking alarm markers away from the line it explains. A straight rename keeps the code where a reviewer can compare it line for line. The rename has to reach every use: the property setup, the two AddXY calls in the loop, the two chart.Series.Add calls, and the two Name assignments for the legend. The order of the Series.Add calls stays the same, so legend order and draw order do not change.

Further down, the loop over measData.flagList takes each inner List<MeasureMarkerInfo> into a local called flag and indexes it with cnt. Since the element is a list of markers and not a flag, I will call it flagMarkers and update the Count bound and the indexer. The Lon and Lat non-zero check and the cntTime logic stay as they are.

In the conversion that adds a peak-level marker, the last argument is written as (double)src.MData702.PeekLevel, while the text argument casts the same value to CommonEnum.ConcLevels702 for ToText(). I want to drop the explicit double cast. Before I do, I still need to check two things. First, what type PeekLevel is. Second, whether MeasureMarkerInfo has any constructor overload that an uncast integral argument would bind to in place of the double one. If there is only the one constructor taking a double, the implicit conversion gives the same value. If an integer overload exists, the cast has to stay.

Related chart classes have the same kind of names: DPI scale factors called m and m2, CustomLabel locals called item and item2, and counters called num, num2 and num3. They also have redundant double casts on integral axis values. Those get the same treatment in their own files, and so does a redundant enum-to-enum cast in the view model's range combo items. The arithmetic there has to stay the same. For example, originalRange * 1.1 and columnCount * 0.1 still promote to double without the cast. The negated start-label bound keeps one explicit double cast so it still converts as before.

Since nothing observable should change, a test should pin down the rendered output for a fixed set of records. The chart should have two series in the same order, with the CHART_090 and CHART_100 names. The marker colours and sizes should match. The X/Y points should match for a mix of alarm and monitoring records, including a record at X = 0. The peak-level marker built from a non-zero PeekLevel should carry the same numeric value as before.